Several local variable names in the challenge-solving and save code are misleading or misspelled, which makes the logic hard to follow. In the Solve handler, `rawChallenger` actually holds the room's data-file path and `rawDefeat` holds the challenger's file path, used for both right- and wrong-answer paths. The flag `correctAnser` is misspelled. In the save routine, `testForLoss` really means "the save failed". I want these locals renamed to say what they hold, matching names already used elsewhere (such as `pttRoom`), with no change in behaviour. Similar misnamed helpers and locals in other files should be tidied in the same pass.

In `btn_Solve_Click` the code gets the room's path via `GetStr_PttRoom()` and stores it in `rawChallenger`. It then reads the challenger name out of it with `Get1D(..., idrChallenger)`. If that name is non-empty, it stores `GetStr_PttChallenger(challenger)` in `rawDefeat`. After that, every room-level lookup goes through `rawChallenger`: challenge type, scene right and wrong, deco to add, and the `Write1D` of `solved`. Every challenger-level lookup goes through `rawDefeat`: scenes, chalkboard text, sound timings, animation waits. Those lookups happen on both the correct branch and the wrong branch.

So the names point the reader in the wrong direction. `rawChallenger` is the room file, not the challenger file. `rawDefeat` is not specific to defeat, because the wrong-answer branch reads it too. The boolean `correctAnser` has a typo.

In the save routine, `testForLoss` starts false and is set true in each catch block and in each failure branch, including the ones that raise `errSaveFailedTextLongerPass` and `errSaveFailedTextDifferentPass`. At the end, `EscapeMenus()` runs only when it is still false. The flag means "save failed", and the current name hides that.

For the new names I follow the project's existing convention. The `ptt` prefix already marks path-to-text values: `GetStr_PttRoom`, `GetStr_PttChallenger`, and another method that uses `pttRoom` directly when it calls `Get1D(pttRoom, idrChallenger)`. So the two locals become `pttRoom` and `pttChallenger`. The flag becomes `correctAnswer`, and `testForLoss` becomes `saveFailed`.

I considered a narrower option: keep `rawChallenger` and rename only `rawDefeat`. That would leave the worse of the two problems in place, since the room/challenger confusion is exactly what makes the method hard to read. I also considered pulling the challenger block out into a helper. That would be a structural change, and this pass is meant to be a pure rename.

The main risk is missing a usage. In the Solve handler both paths use these locals heavily, including the tail of the wrong branch where the challenge type is checked against `number` before parsing `playerGuess`. Every reference has to move together, or the code either won't compile or will read a field from the wrong file. `pttRoom` must not clash with a field or another local in this method's scope; that still needs a check.

The same cleanup goes into other files:
- `CaseInsenstiveReplace` becomes `CaseInsensitiveReplace`, and both `Chalkboard` overloads that call it are updated.
- `GetColorFromFromArgb` becomes `GetColorFromArgb`; its callers still need a look.
- `whosePtt` becomes `challengerName`, because it holds a name rather than a path.
- `ptdPlayer` in `ClearChestContents` becomes `playerDir`, because it holds a direction.
- The loop variable `folder` becomes `file`, and `saveExists` becomes `saveFileName`.
- `idp` becomes `idr`, since it holds `idr*` indices.
- `scuRmNumInMaze` becomes `roomNum`.

The public-looking helpers probably have callers elsewhere, so I'll rely on the compiler to catch any I miss.

Nothing here should change behaviour, so tests should pin the existing outcomes. For a word challenge, a correct case-insensitive answer should mark the room `solved` and run the challenger's right-answer scenes. A wrong numeric answer should take the wrong branch. A save with a mismatched password should not call `EscapeMenus`, while a successful save should.